The structural comparison and equality members on XamlPath, and on similar types across the codebase, copy `this` or one of its fields into a throwaway local before using it. This makes short methods harder to read and review. We want them to refer to `this` and its fields directly, with no change in behaviour.

The two CompareTo overloads that take an XamlPath or an object plus IComparer, and the Equals that takes an IEqualityComparer, each copy `this.steps` into a local named `head` before calling CompareTo or Equals on the FSharpList. The local adds nothing. `steps` is only read, and the name `head` is misleading, because the whole list is passed, not its first element. I can call `this.steps.CompareTo(other, ...)` and `this.steps.Equals(other, comp)` directly. I'm keeping the `other` local for the argument's steps, because it is harmless and keeps the edit small. The cast and the generic comparer setup stay as they are.

The same pattern shows up in Rimd, ProceduralModelBuilderOptions, NodeView, FeatureInfo and BuiltInFunctionView, so I'll clean those up in the same pass, and other files probably need a look too. Semantics must not move. Existing tests that compare and equate paths with identical, shorter or differing step lists should still pass and are the check here. If they're thin, a test pinning the sign of CompareTo and the Equals result for a few paths would be worth adding.